In the date JSON converter, the local variables holding the parsed or written DateTime have misleading names: one is called "destination" and another "column". They read like leftovers from other code and confuse anyone maintaining the converter. They should be named for what they actually hold, with no change in behaviour.

The converter's WriteJson casts the incoming object to a nullable DateTime and stores it in a variable named destination, then formats it as "yyyy-MM-dd". ReadJson tries TryParseExact against two formats and binds the result to an out variable named column, and if parsing fails it falls back to a fresh JsonSerializer. Neither name says what the value is. Both are simply dates, so I'm renaming both to date. Each use is scoped to its own method, so reusing the same name causes no clash.

This is a rename and nothing more. The cast, the format string, the parse formats, the culture and style arguments, and the fallback all stay as they are. That includes the existing weak point: WriteJson reads .Value with no null check, so a null value would still throw. Fixing that is separate work. Related converters elsewhere probably use similar names and are worth a look for consistency. No new test is needed, but existing round-trip tests for both formats should still pass.